The code that logs in a cloud user and the code that imports a safe file each use several local variables whose names break the camelCase style the rest of the class follows: safename, newname and newfilename sit next to safeFolder and messagesShow. This makes the two renaming routines harder to read and search. I want these names made consistent in both places. Nothing the user sees should change: the conflict renaming, the messages shown, the stored last active safe name and the copied file's name must all stay exactly as they are today.

Today, after a cloud login, the code reads the safe name from userSalted.safe_information.safeName into a local called safename. It builds safeFolder from the SafeFolderPath setting, and if a file with that name plus ".akd" already exists it searches for a free name in newname. The first candidate is the plain name, then the name with 0, then 1, and so on. It shows a message naming both the old and new names and then uses the result for MainList.Instance.ActiveSafeName and for the LastActiveSafeName entry, with _fileExtension appended. The import path does the same search with newfilename and newname, then copies the chosen file into the safe folder.

What is wrong is only the style. The all-lowercase compound names do not match safeFolder, messagesShow or _fileExtension, and the two routines spell related ideas differently. Anyone reading the names or searching for them has to know both spellings. I am making this a pure rename to safeName, newName and newFileName. I am not changing anything else, so that a reviewer can confirm at a glance that behaviour is the same.

I could also merge the two copies of the "append a counter until free" loop into one helper, since the comments already call it the same scheme. I am not doing that here. It would mix a behaviour-sensitive refactor into a cosmetic change, and the two loops are not the same in detail. The cloud path adjusts the trailing separator of safeFolder before it probes. The import path probes with safeFolder as read and then builds the copy target from a second GetValue call. Merging them deserves its own change and its own review. The trailing-separator check in the login path also looks questionable, because it compares almost the whole path to a single backslash. That too is worth a separate look rather than a silent change inside a rename.

The edge cases are about scope. The safeName and newName locals are used inside the message closures passed to Dispatcher.BeginInvoke. Those lambdas capture the variable, so every use inside them has to be renamed together with the declaration, or the code will not compile. The string.Format call for SafeNameAllreadyExits takes safeName and newName as its arguments, and the one for CloudLoginSuccessfull takes safeName. The order of those arguments must stay the same so that {0} and {1} still show the old name and then the new name. In the import path, newFileName is reused: first it holds the name without extension, then the chosen name with ".akd". That reuse stays. Only its spelling changes.

No other file should need to change. These are method-local variables, and the public names (ActiveSafeName, the settings keys, the language resource members) stay exactly as they are. I still need to check the rest of the method for any other use of the old spellings that the compiler would flag.

A test should pin that behaviour is unchanged. If the safe folder already has "Home.akd", a cloud login for "Home" should choose "Home0". If "Home0.akd" also exists, it should choose "Home1". The stored LastActiveSafeName should be the chosen name plus the extension. Importing a file whose key already exists should copy it under its own name if that is free, otherwise under the first free counter-suffixed name, with ".akd" appended.